When the left-side content changes while the newly selected item isn't in the cache yet, the client crashes with a null dereference. Switching left content should never crash; if the new item isn't available, the currently running survey or timer should just keep running.

In the target == 1 branch, when leftContentID is set and differs from selectedItem, I look up the old item and then compare old.type and newcontentitem.type. That decides whether a survey gets stopped because a timer replaces it, or a timer because a survey replaces it. The guard only checks old for null. The existing comment even says newcontentitem is dereferenced without a check, which assumes the selected item is always cached once the left item is known. That assumption doesn't hold, so a missing cache entry throws.

The smallest fix that fits is to also require newcontentitem to be non-null in that same guard. Then nothing is stopped in that case, which matches the existing rule that other left-content switches leave things running. I'll rewrite the comment to describe this. A test should switch left content with an uncached selected item and check that there is no exception and the old survey or timer is still running. It should also confirm that the survey→timer and timer→survey stops still happen when the item is cached.